The root parent id on Note is spelled NOOT_ROOT_ID, a misspelling of "note". Everyone who builds a top-level note or folder, or checks that something sits at the root, has to type the odd name, and it reads like a bug. The constant should be spelled NOTE_ROOT_ID, and every use across the code and the tests should follow, so the name reads plainly.

Today every test that creates a top-level folder or note sets ParentId to Note.NOOT_ROOT_ID. That covers export, sync, tags, the recycle bin, search, the folder move check, the note form and login. The folder dialog test also asserts that b's ParentId is still NOOT_ROOT_ID after a rejected move into its own child. The constant's value is fine; only its name is misspelled. So I am renaming the constant itself, not adding a correctly spelled alias next to it. An alias would leave two names for one value and let the typo creep back in.

The rename has to reach every reference at once or the build breaks. That means the declaration on Note and whatever production code uses it, probably NoteSys and the forms, which I still need to check. In this test class the three export tests (folder to HTML, tree to PDF, windows disposed on close) just switch to NOTE_ROOT_ID. The other test files take the same one-word edit. The value stays the same, so stored data and synced notes are unaffected. No new test is needed: the existing suite compiling and passing, including the assertion that a folder stays at the root, already pins the behaviour down. I will also search for the old spelling in strings or comments so none is left behind.